Every test class that drives the game through fake server messages carries its own private copy of the same few lines. Each copy serializes a protobuf message, rewinds the stream, hands it to NET.ParseServerMsg with the message's id, and asserts that parsing succeeded. The copies go by different names, Reply in some classes and Feed in others. Any change to how a fake reply is delivered has to be made in every copy, and they can drift apart. I want a single shared way to feed a server reply that all these tests use, with behaviour unchanged.

Today EntryTests has a private static generic Reply<T>. It creates a MemoryStream, calls ProtoBuf.Serializer.Serialize on the message, and sets Position back to 0. It then asserts that NET.ParseServerMsg(Id<T>.Value, stream) returns true. PvpTests and SocialTests have the same body under the name Feed, and ShopTests has it as Reply again. These are the test classes I have to hand, and there are probably more. Every login, character creation, zone entry, quest list, NPC list, move, interaction and guide message in these tests goes through one of these helpers.

The need comes from duplication, not from a bug. Four identical copies are four places to keep in step. The Reply/Feed naming split also makes the tests read inconsistently, even though they do exactly the same thing. If the fake network path ever changes, for example to pump frames or to log the parse, I would have to find every copy.

The obvious home is GameHost. Every test already calls GameHost.Start and GameHost.Frames to run the game, so GameHost is already the shared test harness these classes lean on. I'll add a static generic GameHost.Reply<T> there with the same body: serialize, rewind, parse, assert. I considered a shared base class for the test classes. It fits badly, because some of them implement IDisposable and others don't, and inheritance just to reach one helper is heavier than a static call. An extension method on the message types would hide the harness dependency. I keep the name Reply rather than Feed, since it says what the message is: the server's answer.

Moving the assertion into GameHost means GameHost takes on a dependency on Xunit's Assert. That needs a check: if GameHost lives in a non-test assembly, the assert has to become a thrown exception instead. The behaviour has to stay the same in either case: an unparsed message must fail the test at the call site, not pass silently. The generic Id<T>.Value lookup must still resolve from wherever GameHost lives. ProtoBuf also has to be referenced there.

Beyond GameHost, each test class loses its private helper, and each call becomes GameHost.Reply. In EntryTests that covers ToCreateScreen's login step, EnterTown, ToTown and the individual tests. In PvpTests, SocialTests and ShopTests the Feed or Reply calls change the same way. After the removals the System.IO using directives may no longer be needed in those files. I'll leave them unless the compiler warns, and I also need to check the other test files I haven't touched yet for further copies.

For testing, the existing suites are the check. Login, creating Nova or Mia, entering town, the arena, chat echo, friend list and guide flows should pass unchanged. That shows the shared helper delivers messages exactly as the local copies did. I'd also like one case confirming that a message with no registered handler makes the helper fail loudly, so the assertion isn't lost in the move.